The bridge and underpass section of VoxelWorld's motorway builder is hard to read because several local names say something other than what they hold. The dark grey used for the road lanes is called "steel". The two concrete greys are called "wet" and "wetDark". The near-deck test is called "overmatch". The pillar top, which is the deck underside, is called "wallTop". The rail strip's bottom height is called a niche depth. The polyline extension offsets are named as if they were two ends of one line. I want names that match the geometry and materials, with the generated mesh left exactly as it is.

The method builds the motorway bed station by station: surface strips, white lines, a central barrier, side walls or berms, a guard rail, the deck slab over P7x/P7o, and pillars under it. The geometry reads clearly from the comments. The local names often contradict those comments. "steel" is the 0.30 grey passed to Deck for the two outer lane strips, which are road surface, so it is asphalt. "wet" and "wetDark" are the two pale greys used on barrier faces, retaining walls, berm faces, wall end caps, deck slab sides and underside, and pillar faces. All of those are concrete, and nothing about them is wet.

Other names mislead the same way. extEnd and extStart are not two ends of one line. Each is the leading extension for its own polyline: the first is applied to P7x[0] and the second to P7o[0]. Naming them after their polyline removes that confusion. "overmatch" holds whether either end of the side edge, S0 or S1, lies within 0.5 of the deck ring through PointDeckZone, so it really means "near the deck". SideNicheDepth is 0.45, and per the comment that is the height of the rail strip's bottom above the floor, not a depth. In the pillar loop, wallTop is RoadSurfaceY at p minus deckBase minus 0.03. The comment says the column rises to the deck underside, so "wallTop" points a reader at the retaining walls instead.

I'm doing this as a rename only. I'm not restructuring, not pulling the colours into shared fields, and not touching values. Every Col argument, offset, threshold and call order stays identical. I could also fold the inline greys, such as the barrier cap and the deck top Col(.62f,.62f,.60f), into named colours. That would widen the change, though, and risk confusing "rename" with "retune", so I'll leave them alone. The comment in the pillar loop that names wallTop gets updated to the new name so it stays accurate.

Scope is the main thing to check. These are all locals inside one method of a partial class, so other partial files can't reference them. I still need to confirm that no existing local or field in the same method is already called asphalt, concrete, concreteDark, extX, extO, nearDeck, deckUnder or SideBottomHeight. Otherwise the rename would either fail to compile or silently shadow something. The pillar loop's deckUnder is declared per iteration alongside best, so there's no conflict with deckBase. I also have to make sure every use site is caught. The colours appear in many QN and Side calls, including the epa/epb end caps and the deck slab side faces, and missing one would leave a compile error rather than a wrong colour, which is at least loud.

Nothing else in the project needs to change. The mesh name "HolbaekBro", the Spawn call, and the HolbaekMotorvej tables are untouched. The middle strip between bn and bs keeps the darker concrete grey, and the outer strips keep the asphalt grey. That matches what they did before.

A test should show that the generated HolbaekBro mesh is byte-for-byte the same as before: identical vertex positions, colours and index order in V, Cc and I just before MakeMesh. Capturing those buffers before and after the rename and comparing them element by element pins down that this is purely a readability change. It also catches any swapped colour, for example wet mistakenly becoming asphalt somewhere.